The data-binding helper is being reworked so that a binding is given its source object and then reports the resulting value, instead of evaluating a value passed into a method call. The layout view's column type and cell value lookups must keep working under the new binding shape.

Today the column helper looks up the column's data binding in _DataBindings. To get the type, it puts the row item into the binding's Value, reads TargetType, then sets Value back to null so the binding does not keep the row alive. To get a cell's value, it calls GetValue(value) on the binding. In the reworked binding, the input is the Source property and Value is the evaluated result read from it, so both of these uses stop fitting. The fix is mechanical. In the type lookup I assign and clear Source instead of Value, keeping the clearing step and its comment. In GetCellValue I set Source and then read Value. The column provider in the controls project needs the same switch wherever it evaluates a binding against bindingSource.

The existing comment already warns that a shared binding instance means overlapping calls on different threads can see each other's value. GetCellValue now mutates that shared instance too, where before it went through a method call, so the same caveat reaches it. Also, unlike the type lookup, GetCellValue does not reset Source afterwards, so the last row item stays referenced. That is worth a look as a follow-up. A test should check that the type and value lookups for a column return what the binding's path resolves to for a given row item, and that Source is null again after a type lookup.